Super Check Partial only works when its results go to the separate window, and even then that window only opens from the settings dialog, not on startup. Users who enable SCP but want matches on the main window see nothing. Saved settings should take effect when the program starts.

Right now the separate-window logic sits inside the settings menu handler: it opens frmSCP only when the form is not already showing and both SCPEnabled and showResultsOnSeperateForm are true. Nothing runs it at startup, so saved settings are ignored until the user opens the dialog again. When SCP is enabled without the separate window, nothing ever lists matches, and lblPossibleDuplicates stays unused for this. I'm pulling that logic into a ShowSCP method so the settings handler and the startup timer tick (tmrOnStartAfterLoad, before TrialCheck) share one path. Its else branch loads the master file via ReadMasterFile whenever SCP is enabled and the window is not being opened, so main-window matching has data.

In the handler that fills the country fields for the typed call, I'll add a step. When SCP is enabled and the separate window is off, lblPossibleDuplicates gets SuperCheckPartial.Matches joined with two spaces. The test should enable SCP before Start and check that typing "1aw" gives "W1AW  WA1AW" on the main form. It should then turn the separate window on, close, restart, and check that currentlyShowingForm is true again.